Json.decode never returns on input with a space before a closing brace or bracket, such as {"a":"x" } or ["a" ], which freezes the caller. Separately, Json.encode writes booleans inside arrays with a capital letter ("False"), which is not valid JSON. Decoding must always terminate, and arrays must encode booleans as true and false.

The decoder's value loop probably skips whitespace only in some places. When a space sits right before } or ], the cursor seems to stall without advancing or failing, so decode spins forever. This happens after a string, after a nested object, and inside an array. The array encoder probably falls back to ToString() on a boxed bool, which gives "False" in C#. Object members evidently already lowercase booleans, so the array path needs the same handling rather than a new convention.

My aim here is termination, not wider grammar support. The test runs all three inputs inside Wait.ends, so a hang fails the test instead of blocking the run. It then asserts that each result is null, which is how decode signals rejection. The encode test puts a mixed ArrayList of 1, "two" and false under a key and expects exactly {"arr":[1,"two",false]}. This also checks that numbers and strings stay as they are.